The face recognizer leaks native image memory as it runs. Every frame it cannot read, every face crop, every grayscale conversion during prediction, every retrain and every shutdown leaves images that are never freed. Worse, a detected face is freed on the next detector tick while the recognizer may still hold it in its queue, so a recognition pass can end up working on an image that is already gone. A recognizer built without a video screen also fails on its tick. Memory should stay flat over long sessions, queued faces should remain usable until they are recognized, and a recognizer without a screen should still process queued faces.

Right now the detector tick reads a frame into a new Mat through m_VideoCapture and returns early if the frame is empty, without freeing it. When it finds a face, it builds a region Mat over the frame and then reassigns m_LastDetectedFaceImage to the result of Resize. The region Mat is dropped without being disposed. The resized image is then placed on m_DetectedFacesQueue as the same object. On the next hit, the tick disposes m_LastDetectedFaceImage before replacing it, which also kills the queued entry. That is the real defect. The comment on FATCH_MATCH_VERIFY_COUNT even explains the single-match setting by saying each tick frees the previous face, which reads like a workaround for this.

I want m_LastDetectedFaceImage and the queue to stop sharing one object. One option is to stop disposing the last face on each tick, but then nothing would own it and it would leak. Instead I enqueue a Clone, so the queue owns its copy and the display field owns the original. The region Mat goes in a using block around Resize. Resize returns a new Mat, so nothing downstream points at the region. The drawing of the green box happens afterward on the frame, so the queued face stays clean as before. Since the queue now owns its entries, the recognition pass frees them in the loop just before the existing Clear, which runs after every evaluated pass. The grayscale Mat made for Predict gets freed right after Predict. I still need to confirm that gray is always a fresh Mat in every branch before it, and never the queued face itself. If it were the queued face, disposing it early would break the matched face that OnFaceRecognized hands out later in the pass. Train also replaces its grayscale copies on both the accept and the reject path, so I free the old entries of m_GrayScaleFaceImagesList up front.

On the screenless path, m_VideoCapture is probably never created when no screen is passed, so the tick would throw on Read. A null-conditional Read leaves the Mat empty, and the existing empty check then returns, now after disposing it. That lets the recognition timer still work through anything already queued. Dispose currently only releases the capture. I add a separate try block that frees m_LastDetectedFaceImage and drains the queue, so a failure there cannot hide the capture cleanup. I keep it in its own try for the same reason.

The trainer has the same crop and Resize leak and the same missing cleanup of the empty frame and the last face on Dispose, so it gets the same treatment. Its GetFaceImage has to return null before any face has been seen rather than throw. The constant's comment should now describe the timing instead of the old freeing behavior. I also noticed that the dialog creates its recognizer without passing along ContinueRecognizing, so a value set before the recognizer exists is lost. That gets forwarded there.

The edge cases are an empty or missing frame, a retrain that is rejected (old grayscale copies still need freeing), and disposal with faces still queued. There is also the case where the same detector tick fires several times before a recognition pass.

Tests should check that, with a live screen, after at least two faces are queued, none of them reports IsDisposed. A recognizer built with a null screen, trained, and then given a queued face should raise OnFaceRecognized with the right id and name. The trainer dialog should return null from GetFaceImage before any capture.